On Android 6.0 (API 23) devices, the shop QR code dialog goes down the wrong path when it formats the title and footer text from HTML. It calls the Html.FromHtml overload that takes flags, and that overload only exists from API 24. On those devices the dialog can fail instead of showing the styled title and footer. API 23 should get the single-argument overload, just as older versions already do.

Right now the dialog sets ShopTitle and ShopFooter from HTML strings and picks the overload with a version check: (int)Build.VERSION.SdkInt <= 22. The comment next to it says correctly that the flags overload exists only from API 24. But the condition stops one version short. API 23 fails the check and falls into the branch that calls Html.FromHtml(..., FromHtmlOptions.ModeLegacy), which that platform does not have. So the bug is an off-by-one in the threshold, not in the idea behind it. The fix is to raise the bound to 23, so every version below 24 takes the single-argument call.

I will also rename the local from isVersion22OrBelow to isVersion23OrBelow, and change "API 22" to "API 23" in the comment, so the name and the text match the check. I could flip the test to SdkInt >= 24, or compare against a BuildVersionCodes constant, which would read more directly. I'll keep the existing shape and just correct the number, so the change stays small. The Html.FromHtml call on API 24 and up stays the same, and so do the QR image path and the bindings. A test, or a manual check on an API 23 emulator, should confirm that the dialog opens and renders the formatted title and footer there. A second check on API 24 should confirm it still uses the legacy-mode flags overload.